The percentile and decibel helpers in FunzioniMatematiche have no tests. Nothing checks that percentiles interpolate between ranks, that decibel levels combine as energy instead of adding arithmetically, or that averaging an empty set is handled. Coverage is wanted so regressions in these acoustic calculations get caught.

The test class already covers things like Unix timestamp conversion, but not Percentile, SommaLogaritmica or MediadB. These are easy to break without noticing. A percentile that picks the nearest rank, or a dB sum done linearly, still returns numbers that look plausible. The command-line tool is also gaining percentile and dbsum commands that call these helpers, so their behaviour should be pinned before it reaches users. I'm adding one fact that checks with known values.

I'll give Percentile an unsorted input of five values at 0.9 and expect 4.6, which only comes out if it sorts and then interpolates linearly between ranks. Fraction 0 on two values should return the minimum. Two equal 90 dB levels should sum to about 93.0, and the energy mean of 90 and 100 should be about 97.4, both checked to one decimal. An empty array passed to MediadB should return 0 rather than NaN or an exception.